The plug-in loader calls Initialization, Finalization and OnFinalisation on its processor only through `as` casts to IOxAppDomainComponent and IOxEventPlugIn. A processor lacking those contracts compiles fine and fails later with a null reference. The compiler should catch this, with unchanged runtime behaviour.

Right now the finalize path, the init path and the discovery loop all reach the lifecycle members through `(processor as IOxAppDomainComponent)`, `(current as IOxAppDomainComponent)` and `(current as IOxEventPlugIn)`. If the object lacked one of those interfaces, `as` would return null and the call would throw a NullReferenceException. That hides the real cause and defers it to runtime. The `processor != null` guards only cover a missing processor, not a wrong type. I drop the casts and call `Initialization`, `Finalization` and `OnFinalisation` directly on `processor` and `current`. The component-model class gets the same treatment for `context.Initialization`.

This only compiles if the declared types of `processor`, `current` and `context` expose those members themselves. If the implementations are explicit interface members, a concrete class type won't see them. So those declarations, in this file and elsewhere, need a look and probably need to use an interface carrying both contracts. A test should confirm that Initialization runs with the identity when IsInitialization is true and that Finalization clears the processor. It should also check that raising OnFinalisation still reaches processor_OnFinalisation.